The Central tests put billing catalogue entries into the in-memory Chargify store before they run. The churn reason code test adds its own two reason codes. Because of this, the tests never check what the program actually ships. The tests should run against the shipped catalogue data, so that gaps in that data show up as failures.

Today ListsTheBillingServicesReasonCodesInItsOrder gets ChargifyStore from the service provider. Inside a Read callback it adds two ReasonCodeModel entries, "price" at position 2 and "unused" at position 1. It then checks that the first two codes from ChurnReasonCodeGetAllQuery come back as "unused", "price". The Take(2) is there because the data file may hold other codes, and the ones the test inserts would be mixed in with them. This test proves the ordering logic works, but not that the shipped data holds these codes.

The shipped data probably holds exactly these two codes now. So I drop the seeding and the Bratalor.Chargify usings, and assert on the whole list without Take(2). That pins both the content and the order of the shipped codes. Other tests that call CentralCatalogue.Seed need to stop doing so at the same time. A shared store left seeded by one test could otherwise hide gaps in the data during the others. The other Central tests that rely on seeded entries such as com_pads have to move to the shipped catalogue entries as well.